The partial class ContractNoticeViewControllerGenerated is split across several generated files, and the same protected element fields and usings appear in more than one part. The partial should build cleanly, with each field declared exactly once and no stale or duplicate imports.

This part of ContractNoticeViewControllerGenerated declares _tblFinancialSettingsTable, _trComplianceServicePercentageRow and _lblComplianceServiceStartDateLabel. Another part of the same partial class also declares _tblFinancialSettingsTable, as the other parts of the class do for their own element fields. C# does not allow a member to be declared twice across partial parts, so these fields need a single owner. The import of AlneDex.Mvc.Community.Tendering.Enums.Generated also looks unused here. Other parts of the class are being trimmed the same way and given the fully qualified base type, so that every part names the same base.

I am removing the three fields from this part and leaving the rest of the field list alone. I am not renaming the fields or merging the partial files. One field must still be declared in exactly one part, and that still needs a check across the whole class. The test is simply that the project compiles with no duplicate-member or missing-member errors, and that the view still renders these elements.